On Linux under Mono, the ribbon's Buy button and Help button do nothing visible. The order page never opens in a browser, and the help file is never shown. The only trace is a line in the log. Users need both buttons to open the page or file with the system's usual opener, as they do on Windows.

OpenURL in basHelp calls Process.Start(strURL) and logs any exception. Mono has no shell association for a plain web address or a file path, so on Linux this throws, and the buy link silently fails. ShowHelp uses hh.exe only when there is a topic and the platform is not Unix. Otherwise it calls Process.Start(strFile) directly, which fails the same way on Linux. The chm file is never opened there. I want one place that knows how to open things. So I'm keeping the first Process.Start attempt for Windows, and when it throws I fall back to xdg-open with the quoted address. Only if that also fails do I log. I'm also sending ShowHelp's non-hh branch through OpenURL rather than repeating the fallback.

For the test I'm clicking cmdBuyEmailTags and cmdETHelp through the ribbon handlers. BROWSER points at a small shell script that appends its argument to a temp log, which xdg-open probably honours, so no real browser starts. The launches are asynchronous, so I poll the log briefly. Then I check that the order address and a path ending in EmailTags.chm were both recorded, and I clear BROWSER afterwards.